The facilities maintenance tests open pages directly by their internal page names, such as "FacilitiesMaintainancePage" and "TasksPage". That skips the route a real user takes through the app. The tests should reach the form from the services menu and reach the team's request from the inbox list, so that they exercise the app the way people use it.

Right now the tests call Session.Open with a page class name. For the employee that name is "FacilitiesMaintainancePage", with its odd spelling. For the maintenance team it is "TasksPage", followed by a tap on "Facilities maintenance". Jumping straight to a page by type does not prove the page can be found from the services screen or the inbox. It also ties the tests to internal names. I plan to use the Session helpers that navigate by visible labels: FromServices for the employee with "Facilities maintenance", and FromList for the team, using the "inbox" list and the same entry title. I still need to check that those helpers exist on Session with these signatures, since no other file is changing.

Navigating through the services menu probably means the form's fault type picker fills in asynchronously after the page appears. In the happy-path test, running "pick faultType 1" too early could fail. So after navigating I wait with Session.Until until FindByName("faultType") is a Picker whose item count is above 1, which guarantees index 1 exists. The validation test never picks a fault type, so it needs no wait. It should still pin the "[alert] Error: Choose the fault type." message. The team loop keeps checking for "leak.png" and the accepted and completed alerts.